Editing or deleting "this and later" from a schedule piece that already ends before the chosen day goes wrong. Editing also rewrites that earlier piece, and deleting removes it. Only the batch's pieces on or after the day should change. The earlier piece should stay as it is.

In ModifySingleDateAndFutureAsync, the future schedules of the batch are updated first. Then, if originalSchedule.EndDate < targetDate, the code still calls UpdateScheduleProperties on the original and saves it. So a piece lying wholly before the target day gets the new title and times. DeleteCurrentAndFutureAsync has the same flaw: it deletes later-starting schedules in the batch, then deletes the original in that branch as well. In both methods that branch should leave the original untouched: modify returns it unchanged, and delete simply returns. I keep the split logic for a target day inside the range as it is.

The test should build the exact case. I create a schedule, delete one day so it splits into "2-2:例会" and a later piece, and then act from the first piece on that deleted day. Modify must yield "2-2:例会 4-6:此后". Delete-current-and-future must leave only "2-2:例会".